A Facebook player's friends should show on the map at the levels they have reached. On a level's lose popup, the friend slider should list them ranked by score, followed by people the player can invite. Today pressing an invite button in that slider can send the same invite more than once. The wanted outcome is one request per click, so friends are not spammed.

FriendSlider fills its items again on every refresh, and each profile picture that finishes loading asks for one. Each time, it calls popup.registerButtonManually on the item's buttonInvite. A single click then fires once for every refresh that has happened, which is the repeated invite. I'll register the click only when buttonInvite has no MouseEvent.CLICK listener yet. That keeps the handler, the name and the userData index as they are. The other option is to stop re-populating items on picture loads, but the refresh also draws the pictures, so guarding the registration is the narrower fix. The test backend now carries Facebook friend accounts with synced progress. Tests that took the one account with Single have to pick the device account by DeviceId, and the leaderboard test reads the seeded friends' names and scores rather than adding its own.

The test should cover the whole path. It logs in through the settings Facebook button, then restarts, because the map probably reads friend progress only when it is built. It asserts that exactly the nodes "2" and "4" carry a FriendAvatar. Then it plays a level in god mode, loses, and checks that the slider shows rank 1 with 6100 and rank 2 with 5200. Last, it clicks an invite button on an item after the two friends and asserts exactly one invite request, addressed to someone in the invitable list.